Obstacles in the CA environment are reduced to crude footprints. Breps, meshes, SubDs and extrusions become the axis-aligned rectangle around their bounding box, and curves pass through unchanged at whatever height and shape they have. L-shaped, rotated or round obstacles therefore block far more cells than they should. Each obstacle should turn into a real flat 2D outline on the XY plane.

Today each geometry case in Melvofen_CA_Environment calls a GeometryHelpers2.ConvertToCurve overload. For anything that is not a curve, this builds a closed PolylineCurve from the bounding box corners at box.Min.Z. A rotated or concave obstacle gets inflated to its enclosing axis-aligned rectangle, and the outline sits at the object's lowest Z instead of on the world XY plane. The tolerance passed in for Mesh and SubD is accepted but ignored. A Curve is only duplicated, so a sloped or elevated curve stays 3D. The whole cause is that the helper takes the box as a shortcut instead of deriving an outline.

I want one clearly named conversion that means "obstacle geometry to 2D curve". I'll replace the ConvertToCurve overloads and the private OutlineCurve outright rather than keep them alongside it. Other callers of ConvertToCurve still need a check so nothing silently keeps the box behaviour. The new path has to keep returning null for null input, since processedCurve is probably checked afterwards. It also has to handle open curves and geometry with no usable outline. Tests should confirm that an L-shaped brep gives a non-rectangular outline, that an elevated curve ends up flat on XY, and that the Mesh and SubD tolerance actually affects the result.